The microphone view item's manager is split in two: a base class that keeps the chosen microphone and supplies the timeline source, and a WPF-bound manager that the plug-in actually creates. The split adds a layer the product does not need, and the tests depend on that base class rather than on what the client runs. I want the manager to be a single class again, and the tests to stop relying on the base class. The timeline marking of sound stretches must stay covered by the tests.

Today `MicrophoneViewItemManager` derives from `MicrophoneViewItemManagerBase`. The base class keeps the microphone as an FQID property named "Microphone", asks the user through the item picker when needed, and hands out `TimelineSequenceSources`. The derived class only builds the WPF microphone control or the error panel. The test file uses the base class directly, through a `Manager(viewItemId)` helper that creates it, sets an FQID of kind View, and calls `LoadProperties` and `PropertiesLoaded`. It also has a `Select` helper that drives the `ItemPickerForm` with a WinForms timer. The doc comment says why: under Mono the WPF manager does not load, so the base class stands in for it. That is the only reason for the split, and it lets the tests check a type the client never creates on its own.

I am folding the property handling back into `MicrophoneViewItemManager`, which will derive from `ViewItemManager` with the view title. It keeps the "Microphone" property name, resolves the FQID in `PropertiesLoaded` (an empty value means no microphone), and returns the timeline source. The other option is to keep the base class and make it internal or test-only. I don't want that, because it would keep a seam whose only job is to serve the tests. Once the base class is gone, the manager is WPF-bound and the tests cannot create it under Mono. Its picking and remembering logic will be followed through the code only, and I am saying so in the file's header comment.

The two manager tests have to go with the base class. One checks that picking "Parking microphone" is stored and that a second manager on the same view item reuses it without asking. The other checks that cancelling leaves no source and that a stored microphone missing from the site is not asked for again. The `Select` and `Manager` helpers go too, along with the `VideoOS.Platform.UI` using that only `ItemPickerForm` needed. I am also dropping the live test on the silent Yard file. The Yard file stays covered through the timeline assertion below.

The timeline test still has to run, and it does not need a manager. The manager's `TimelineSequenceSources` just wraps `TimelineNonSilenceSourceManager.Instance.GetTimelineSource(selectedMicrophone)` in a one-element list. It returns an empty list when the source is null or when the lookup throws: an `EndpointNotFoundException` is logged, and anything else goes to the tracker. So the test can ask the source manager directly for `Mic(Parking)` and `Mic(Yard)`. That checks the same source the view item hands to the client's timeline, without the property round trip. I lose coverage of the FQID serialisation through `SetProperty`. That part is small, and I will re-read it in `PropertiesLoaded`.

Edge cases in the folded manager need care. `PropertiesLoaded` with no property must set the microphone to null. If resolving the FQID throws, the previous microphone must be kept. `GetTimelineSource` may then be called with null, and the getter must still return a list, never null. Other users of `MicrophoneViewItemManagerBase` elsewhere in the plug-in probably need updating too, and I will search for them.

The test should pin down what the timeline shows. For Parking's stretches.wav over an hour, there are 48 areas, one per 75 s loop. The 5–8 s and 10–14 s sound is bridged into one area, whose end falls within a millisecond of 75·k + 14 s. For Yard's silence.wav, the timeline has one sequence set with no areas. The live loudness test on the Lobby tone stays as it is.